The tray layouts for the CP8400 and CP8410 autosamplers are swapped. The CP8400 is described as a 21-vial rack and the CP8410 as a 99-vial rack, when it should be the other way round. This gives wrong vial positions, so valid positions can be rejected or missing vials reported wrongly. Each model should advertise its correct rack size.

In TrayDescription, CP8400_TrayDescription currently declares one rack named "Tray" from position 1 to 21, and CP8410_TrayDescription declares positions 1 to 99. The doc comments match those values, so the mistake is consistent in the file and easy to miss. It is a data error, not a logic error. With the wrong layout, a sequence on one model can ask for a position the tray says does not exist, while the other model accepts positions it cannot physically reach. I'm swapping the LastPosition values and the summary comments. I'm not renaming the constants, because other code probably picks the constant by model name. The rack name and FirstPosition stay as they are.

I still need to check where these constants are selected, to make sure no caller has been working around the mix-up by picking the "other" constant. If one has, that caller needs fixing too. A test should confirm that the CP8400 layout ends at 99 and the CP8410 layout ends at 21, both starting at 1. Position 21 and 99 are the boundaries worth pinning down.